Several match bugs need fixing together. The turn label reads one lower than the ribbon title. The turn timer can show a rounded-up seconds value instead of whole seconds. The team-win analytics event can report the wrong team. A match can throw when more zones follow the one that ends the game. The Cal1 AI can stall when no enemy has a free neighbouring hex. The Zac1 AI always targets player 0, so it misbehaves when it plays blue. Each fix needs a scene test so these match-flow behaviours stay correct.

The turn label's Update formats `TurnManager.turnNumber` directly, but the ribbon title is one-based. After the first full round, the ribbon says "Turn 2" while Canvas/TurnNumber says "Turn 1". The existing test pinned that inconsistency. I'm adding one to the label and changing the assertion to expect "Turn 2", so the two displays agree. The timer formats its seconds with `timer % 60f` inside a `{1:00}` specifier. A fractional value near a minute boundary, such as 119.98 seconds, probably rounds to "60" instead of "59". Casting to int before the modulo gives whole seconds. The test can then check "01:59" after a single frame instead of waiting 60 frames to get past the rounding.

`AnalyticsTeamWinRateEvent` decides "Blue" or "Red" by asking whether `Player.players[teamIndex]` is victorious. That just repeats the caller's own test. The caller already passes the winner, so the method should report that player's team, and it should check `team == Team.blue`. In the match-end test I'll assert that the single "teamWinRate" event carries "Blue" when blue wins and "Red" when red wins.

Next, the exception. `TurnManager` ends the active player's turn and then loops over `Zone.allZones`, reading `activePlayer.team` on every pass. A scoring zone can end the game inside the loop, which probably sets `activePlayerIndex` negative. Later iterations then dereference an active player that no longer exists. The code already guards with `if (activePlayerIndex < 0) return;` after the loop, which tells me ending the game mid-loop is expected. I could add the same guard inside the loop, but that would skip the remaining zones' EndTurn. Reading the team once before the loop keeps every zone's end-of-turn logic running and avoids touching the player again. To exercise this, the test map gets a second, empty Victory zone after the scoring one. The test also asserts that nothing containing "Exception" was logged.

For Cal1, the movement loop picks a `targetHex` with `while (targetHex == null)`. If every enemy is surrounded by impassable or occupied hexes, no target can ever be found, and the loop probably spins for good. Adding another bounded retry would still waste a turn. A simpler option is to skip the unit when no enemy unit has an adjacent hex that is non-null, not `knownImpassable` and not `occupied`. The new test builds a three-hex row: blue infantry, a lake, then red infantry. Blue's only neighbour is the lake. The test checks that the turn comes back to player 0 at turn 1 and that the red unit is still on 2,0.

Zac1 hardcodes `Player.players[0]` in `UpdateUnitPass3` and in the static `FindClosestUnit`. When the AI plays blue, player 0 is itself, so it ends up hunting its own units. Both places should use `otherPlayer`, and `FindClosestUnit` has to become an instance method so it can read that field. The test sets `PlayerTeamToggle.team` to red and places two adjacent infantry. It waits for the active player index to reach 1, then asserts that the red unit at 1,0 has a single-digit hp out of 10, meaning it was attacked.

I'm leaving the turn-advance test's other expectations and the timescale part of the timer test as they are. The "blue local vp 1/3" and ribbon checks still hold. Even with the label change, they confirm the two displays now match.